The team-leave result handling still compares against and casts to an old error-code enum. The codebase is consolidating error codes into a single shared set. This handler should follow that set, so that success checks and error tips stay consistent with the rest of the UI.

Right now the leave-team net task callback compares `m_result` with `(int) ErrorCodeEnum.OK`. On failure it re-enables input and casts `result` back to `ErrorCodeEnum` before passing it to `TipWindowUITask.ShowTipWindowWithErrorCode`. Other handlers already pass the raw int, each with an extra `true`. That suggests the int overload is the one to use here too, rather than keeping a per-enum overload alive. So I compare against `ProjectX.Common.ErrorCodes.OK` and pass `result` straight through.

I fully qualify the name because this namespace may also see another `ErrorCodes`. The other files point both ways: some move to `ProjectX.Common.ErrorCodes`, others drop a `ProjectX.Protocol` prefix. That is worth a check. Success should still trigger the hide flow, and failure should still restore input and show the tip. The only thing a test needs to pin down is that an OK result closes the window and a non-OK result shows the matching tip.